The public entitlement record carries too little to act on. Callers, and the on-device entitlement cache, cannot tell which product or plan a record grants, which store it came from, or whether it has lapsed. They have to guess from other fields or make another server call. The record should expose the server's lookup key, optional expiry and store, plus a simple way to ask whether it is currently in effect. The public models file also holds several auth-client reply shapes that do not belong in the public surface and should be moved out.

Right now `Entitlement` stops at `UpdatedAt`. The server also sends `lookup_key`, `expires_at` and `store`, and the SDK drops all three on deserialization. The new cache tests build entitlements with `LookupKey` and `Store` and expect those values to survive a round trip through storage, so the record must carry them as real JSON-mapped properties. I default `LookupKey` to an empty string so it is never null. `ExpiresAt` and `Store` stay nullable because not every entitlement expires or has a store. Activity is then a derived property: it is active when `ExpiresAt` is null or later than `DateTimeOffset.UtcNow`. An expiry exactly equal to now counts as inactive. I mark it `[JsonIgnore]` so it is never written into the cache or read from a reply; a persisted boolean could only go stale. It reads the wall clock directly, so tests of it can't use the cache's `ManualClock`.

This file also declares `TaldaTo`, `AccountEntitlements`, `AppEntitlement`, `CheckoutSessionResponse` and `SubscriptionPortalResponse`. These are reply shapes for the auth client's whoami, entitlements, checkout and portal calls. `AuthClient` still returns them, so they can't just vanish. They have to be declared alongside the client's internal wire types, and the `AuthClientJsonContext` registrations have to follow them. That context is moving as well, together with `ExchangeRequest` and the other request records, while `CheckoutRequest` gains nullable `PriceId` and `ReturnUrl`. I still need to check that every `JsonSerializable` entry, including `Entitlement`, is registered somewhere and that nothing else in the project refers to the old locations.

Tests should pin down that `LookupKey` and `Store` round-trip through the cache. They should also cover activity in three cases: a null expiry, a future expiry and a past expiry.